The transfer scene works out which players can't be traded (those in local decks, plus the current challenge player if there is one) in two places: when the list is first set up and when it is rebuilt. The two copies are identical today, but a fix made to one could easily miss the other, and then one path would let a deck or challenge player be picked. I want that rule to live in one place. Behaviour must not change: the same players end up disabled, and checks are still cleared after a rebuild.

In the scene's setup, after `InitVisuals`, the code copies `GetLocalPlayersInDecks()` into a new `List<Player>`, appends `GetCurrentChallengePlayer()` when it isn't null, and passes the list to `playerListScript.DisablePlayers`. The method that rebuilds the list after `RecreatePlayerList` and `SetTPValue(0, true)` repeats the same block word for word, then clears checks with an empty array through `PlayerListWindow.SetCheckedPlayers`. The only problem is the duplication. The copy into a fresh list exists so that adding the challenge player doesn't change the proxy's own collection, and that detail is exactly the kind of thing one copy could lose.

I'll move the block into one private method on the scene, with a short summary saying deck members and the challenge player can't be traded, and keep the comment about copying. Both places will call it. Passing the disabled list in as an argument would make no sense, because building that list is the part being shared. The check clearing stays in the rebuild method. It belongs to rebuilding, not to disabling, and setup doesn't do it now.

Order matters. In setup the call stays between `InitVisuals` and assigning `tapActionCallback`. In the rebuild it stays after `SetTPValue` and before the checks are cleared, so nothing moves relative to the calls around it. The null challenge player case behaves as before.

A test should show that after setup and after a rebuild, every deck player and the challenge player (when there is one) are disabled, that the proxy's deck collection is unchanged, and that no players are still checked after a rebuild.